Stamping page numbers or text onto a PDF page whose /Contents is an indirect reference to an array of streams breaks the page: its original text disappears or the content becomes invalid. Stamping must work for such pages and keep their existing content intact.

When the new contents array is built, the existing value `bestand` is checked first. If it is any `PdfReference`, it is appended as a single element. That is right when the reference points to a stream, because reusing it avoids duplicating the stream object. When the reference points to a `PdfArray`, though, the new contents array ends up holding a reference to an array instead of stream references, and readers cannot use that. The `Aufloesen` branch already unpacks arrays, but only direct arrays ever reach it today.

I'll narrow the first check with a pattern: `PdfReference { Value: not PdfArray }`. A referenced array then falls through to `Aufloesen`, and its entries are copied over one by one. A direct stream reference behaves as before. The test should rewrite a page's /Contents as a reference to an indirect array, stamp it, and check that the original text ("Erste") is still extracted.